Raiders arriving by the river landing come ashore in the wrong place. Their default spawn point lies in the water, too far from ground for a spawn to find footing, or on the far bank across the river from the town. River raids should land on the town's bank so they can reach and threaten the town.

SceneBuilder creates the RaidDirector with a bare AddComponent and keeps no reference, so every raid uses the director's default spawnPoints. By the comment I'm adding, the river landing (index 3) defaults to a point in the water. A spawn only looks for ground within 8 m, so it either fails there or probably snaps to the far bank. Editing the default inside RaidDirector would be possible, but the river's position is only known at scene build time through Roads.RiverX, which bends with z. So I keep the component reference and override spawnPoints[3] right after creation, at Roads.RiverX(95f) - 12f on z = 95, with y = 0.

This relies on the town lying on the lower-x side of the river at z = 95. I still need to check that. I also need to check that spawnPoints has at least four entries by the time SceneBuilder writes to it. A test should place the landing point on dry ground on the town's bank, within the 8 m ground search.